When I expand a queue's propagation node in the Oracle server explorer, it lists the queue's subscribers instead of its propagations. The node should show the queue's actual propagations, scoped to that queue's owner and name, so users can inspect propagation setup correctly.

OracleProviderQueuePropagationSelector asks OmoConn.GetObjects for OracleDDEXObjectTypes.OraDDEX_QueueSubscriber. The class summary also says it fetches QueueSubscribers. The selector was probably copied from the subscriber selector and the object type was never changed. The restrictions built from the parent queue's owner and name are still correct. Only the requested type is wrong, so the node returns subscriber rows. The fix is to pass OraDDEX_QueuePropagation in that call and to correct the summary so it no longer misleads.

I'm leaving the restriction handling, RefreshFromDB and the total-count plumbing alone. I still need to check three things: that OraDDEX_QueuePropagation exists in OracleDDEXObjectTypes, that the Omo layer can resolve it with owner and queue-name restrictions, and that the columns this selector maps match what a propagation query returns. A test should pin down that a queue with a known propagation and a separate subscriber lists only the propagation under this node, and that a queue with no propagations yields an empty list.